The SDK facade enums cannot express several values the scan job code needs to set. There is no Sort scan size, no MultiPage or SinglePage page setting, no "off" for mixed-original or separate settings, no Up original direction, and no Normal sharpness. Callers building scan job settings cannot select these, so configuring auto-size or per-page JPEG jobs fails.

Right now several enums in this facade carry only a sentinel. ScanMixedOriginalType and ScanSeparateType have only Invalid = -1. ScanOriginalDirectionType and ScanSharpnessType have only Unknown = 0. The page setting enum stops at TurnOverOO = 4, and ScanSizeType ends at UserDefineSize = 11. The scan job code assigns ScanSizeType.Sort when both the orientation and the size name contain "auto". It assigns ScanPageSettingType.MultiPage, with SeparationNumber 1, for JPEG, and SinglePage for other file types. None of those members exist yet, so that code cannot compile.

I am adding the missing members at the next free values: Sort = 12, MultiPage = 5 and SinglePage = 6. Off = 0 sits beside Invalid = -1, and Up = 1 and Normal = 1 sit after Unknown = 0. This keeps every existing number unchanged. Whatever consumes these numeric values, probably the device-side API, still needs a look to confirm it expects these numbers. Names matter too, because the settings code also uses Enum.Parse on string names such as FileType. A test should pin down that the new names parse and map to the intended numbers, and that existing members are unchanged.